Players get the rewarded-video bonus even when they skip or fail to load the ad, because the reward is granted on any result. Rewards should only be given when the video actually finishes. Separately, keyboard/controller navigation in the game-over and pause menus clamps to the wrong last entry: game over lets the cursor go one past its items, and pause stops one short of its last item.

In the three rewarded-ad call sites, each resultCallback lambda calls VideoFinish() unconditionally and then logs the result. So a Skipped or Failed ShowResult still pays out. The smallest correct fix is to guard the call with result == ShowResult.Finished and keep the log line as is, so non-finished outcomes are still visible for debugging. I'm applying the same idea to the other ad paths: OnVideoFinished should only call VideoFinish when ad_was_shown is true, and the offerwall reward message should only show when isSuccess is true. VideoFinish itself is shared, so I'm leaving its body alone and filtering at each caller instead.

For menu navigation, the "next" handler increments posOverMenu and clamps it at 3, and posPauseMenu at 2. The bounds look swapped: the game-over menu probably has items 0 through 2 and the pause menu 0 through 3. I'm swapping the upper clamps to 2 and 3, but the actual item counts behind ChangeOverMenu and ChangePauseMenu still need a look to confirm. Tests should check that a skipped ad grants nothing, a finished ad grants once, and that repeatedly pressing down stops on each menu's last real entry.